The helper that reads the difficulty and completion a load-menu save slot shows lives privately in one test class. Another test class repeats the same reflection by hand. Tests should share one way to read that slot info, so that checks stay consistent and short.

In this test file, a private static Info(LoadMenu, int) reaches into the menu's loadfileavailable array by reflection. It pulls the DifficultyLevel and PercentageCompleted strings out as an array. That is the only reason the file imports System.Linq. Another test class does the same work inline: it reads element 0 and asserts "Easy" and "06%" property by property. The logic lives in two places, and only one of them is reusable. I'm moving Info into the shared test helper class, next to Get<T>, as a public static method. It keeps the same body and gets a doc comment. The helper file then needs System.Linq, and this file can drop its own Linq import. That holds as long as nothing else here uses Linq, which I should confirm before removing it.

I'm keeping the method's name and signature. That way, call sites in this file keep working unchanged, assuming they already reach the helpers unqualified; that still needs a look. The other test then becomes a single Assert.Equal against Info(menu, 0). One behaviour stays the same: a missing property or a non-string value still throws. That is acceptable in a test, since it exposes a changed menu. The existing assertions, such as "Easy" and "06%", already pin the behaviour down.